In TradeExpense, the cached currency amounts go stale or get refreshed for the wrong reasons. A change to the trade-currency conversion rate does not refresh AmountInTradeCurrency, while an unrelated account-currency rate change does. The account-currency path also refreshes the trade-currency amount instead of AmountInAccountCurrency. Each amount should refresh when its own rate changes, so displayed values stay correct.

Right now SubscribeAmountInTradeCurrency hooks the lazy reset of AmountInTradeCurrency to x.ToAccountCurrencyCurrencyConversionRate.ConversionRate. Its doc comment even says it is meant to be the account-currency rate and not the trade-currency one. That is backwards. The trade-currency amount depends on ToTradeCurrencyCurrencyConversionRate. Editing that rate leaves AmountInTradeCurrency cached at the old value, while edits to the account rate trigger needless resets. A second subscription watches the account-currency rate, conditioned on IsToAccountCurrencyCurrencyConversionRateViaTradeCurrencyCurrencyConversionRate and calling TradeCurrencyOrTradeCurrencyToAccountCurrencyCurrencyConversionRatePriceChanged. It also names AmountInTradeCurrency as the property to invalidate, when that path feeds AmountInAccountCurrency.

I'm keeping the existing SubscribeLazy pattern and the AccountPriceChanged callback as they are. Only the watched path changes in the first subscription, and only the target property in the second. The comment gets rewritten to match. Tests should check two things: changing only the trade-currency ConversionRate raises a change for AmountInTradeCurrency, and changing the account-currency rate in the "via trade currency" setup raises a change for AmountInAccountCurrency, not AmountInTradeCurrency.